The second update check in the portfolio update test is flaky. After the folder is already up to date, the test starts another Yahoo update and then sleeps for a fixed half second before asserting the outcome. On a slow machine the update may not have finished by then, so the test fails for no real reason. The second check should wait the same way the first one does, and both should share that wait.

Right now the test calls Group.Update and then waits inline. It polls until UpdatePercentage equals 1, sleeping 50 ms per pass, and gives up once the counter passes 600. After that it asserts the percentage, the 15 updated quotes and that UpdatingSecurities is empty. The second Update call, made when everything is already current, only does Thread.Sleep(500) before checking that UpdatePercentage is 1 and QuotesUpdated is 0. A fixed sleep is a race. It is probably passing only because the no-op update is fast. Lengthening the sleep would slow every run and still guess at the timing.

I'll move the polling loop into a private shared helper that takes the Portfolio and call it after both updates. That matches how UpdateAll's timer waits, and the two waits can't drift apart. It uses Or, not OrElse, but both operands are cheap comparisons, so that's harmless. If the update never finishes, the loop still exits after roughly 30 seconds and the following asserts report the failure. The assertions themselves stay as they are. The test should still show that a repeat update reports zero quotes and a complete percentage.